The summary of DetermineCurrent_BlockSize still names system identifiers (BIS_M_300_015, BIS_L_300_003, BIS_L_300_008) that no longer match the BISSystem values the code checks. The BIS L branch also compares against BIS_L twice. Readers should get an accurate description and a clear condition, with block-size behaviour unchanged.

Today the method reads the head block size from App.UCViewModel_Head_List at CurrentHeadIndex in its first branch. It returns BlockSize._small when SystemType equals BISSystem.BIS_L, and otherwise falls back to the main window value. The BIS_L test is written as two identical comparisons joined by ||. That is harmless at runtime, but it looks as if a second system type was meant to be there. The XML summary talks about model-specific names and says "fixed to BL03", which no longer matches the enum-based checks. I think the first branch is the BIS V case, in line with the per-head BIS V settings restored elsewhere, but I'll confirm that condition before I write it into the summary.

The fix is to collapse the condition to a single BIS_L comparison and reword the summary in terms of BIS V, BIS L and the rest. I'm deliberately not adding another system to the BIS L branch. Nothing shows that a second type was intended, and guessing would change behaviour. The related settings-restore comment gets the same wording treatment. A test should pin down that BIS_L yields _small, that the head branch returns the selected head's HeadBlockSize, and that other systems return the main window value.